The generated data-contract classes disagree on how they tag enum-valued fields. This one marks "resource" as xenum, while sibling contracts use SOAP_ENUM, ptString, UIntType or Object for the same kind of field. Enum fields should be described the same way everywhere, so that code reading these field definitions can spot them reliably.

Both getFieldDef and getAllFields here describe "resource" (id 11256846) with XmlManagedMsg.PrimitiveType.xenum. Its last argument is true, and the comment says this is the only field with that flag. "price" stays xlong with false. Across the contracts, enum-like fields carry a mix of type tags. Some of those tags are not enum names at all, such as ptString, UIntType and Object. Code that keys off the type tag to detect enums probably misses some of these fields. The fix is to use the one Enum member that some contracts already use, for example "visibility", rather than keep xenum. Without that, every consumer would have to know all the aliases.

Here "resource" has to change in both getFieldDef and getAllFields so they stay in step, and the comment that names xenum needs its wording updated too. The field id and both flags stay the same. The other contracts need the same change. Whether xenum is still used anywhere else still needs a look. A test should check that getFieldDef(6, 11256846) and getAllFields both report Enum for "resource", with the same id and flags, and that "price" is still xlong.